The log always goes to SYBETRO++.log in the user data folder, and users cannot move it. A macro command, SYBETRO SET LOG_PATH, should let a macro send the log to a folder of its choice, with the user data folder kept as the default. The command classes also still point at members from the old D3D code that no longer exist on the plug-in's init info. These are the data folder, the all-users folder of the running release, the Ralsaro support page, and the shared alignment and inspection objects. Until they are there again, the commands that use them do not compile.

Right now InitializeLogging takes no arguments. It creates Init.SYBETRO.UserDataDir and points LogManager.LogFile at "SYBETRO++.log" inside that folder. So the log folder is fixed. To support LOG_PATH, I am adding an optional logDir parameter. When it is null or empty I fall back to the user data folder, which keeps every existing caller working unchanged. The test teardown already calls Base.InitializeLogging() with no arguments to put the log back after a LOG_PATH test. The folder I choose still goes through Directory.CreateDirectory, so pointing the log at a folder that does not exist yet works. I am pulling the file name out into a public LogFileName constant so the command and the tests can build the expected path without repeating the string.

The commands file now uses `using static SYBETRO.Base` and reads Base.Init.SYBETRO.RalsaroSupportUrl, Base.Init.SYBETRODataDir and Base.Init.SYBETRO.CurrentSYBETROAllUsersDir. InitInfo has none of these yet. I am adding SYBETRODataDir as a pass-through to UserDataDir. I am adding CurrentSYBETROAllUsersDir as a pass-through to AllUsersDir, rather than renaming it, so both names stay valid. The load-config command joins that path to Res.PWUserConfig by plain concatenation, so AllUsersDir must end in a separator. I still need to check that it does. RalsaroSupportUrl becomes a settable string that is null in the basic plug-in. The support command branches on it and shows the info window when it is null, so it must not default to anything else.

The PW wrappers are meant to get the version and folders from Base.Init through IVersionGetter and IPathGetter. So InitInfo implements both, and that needs the SYBETRO.PW using. Both interfaces are empty for now, so this costs nothing yet. The alignment and inspection wrappers, CPWAlign and CpwInspect, need one shared home that the first SYBETRO command fills in. Static settable properties on Base (AlignObject, MeasureObject) do that without adding another singleton. Other command code probably still needs to be updated to assign and read them, and I still need to look at where that happens.

For tests, one should run the LOG_PATH command against a fresh temp folder and check that SYBETRO++.log shows up there. Calling InitializeLogging without arguments should then bring the path back to the user data folder. That is the reset the teardown relies on, so it must hold, or later tests would log to a deleted temp folder.